In the MakeUp scene, when a second category's item list opens, it sits well below where it shows. Dragging an item from the visible list across the face then fails to produce a star. The list should sit at its view, right of the face, so that drags start where the items appear.

The host table builds the face scene's canvas with a categories list and an items list, Gride_CategoryItems, given three columns. The items' parent, which is the scroll view holding them, gets no placement or size here, so it likely sits at a default spot with no real extent. The test expects the list to start one and a half heights down and be brought back by the scroll view. Without a sized view, nothing probably pulls the content back, and drags start from a point that doesn't match what is shown.

I'll place the parent at 400 on x, right of the face, and give it a 200 by 700 size. This sets the view and leaves the grid's own layout alone. How the spring-back itself works probably sits in other code I still need to look at. The test taps the lipstick category and then lipstick_001_1, checks the list's local y is back to 0, then drags lipstick_001_1 across the lips and expects exactly one star signal.